The local variables in the message-box window registration routine have names that hide what they hold: a button-type index is called `adjust`, the chosen default position is `resolve`, and a flag is `reqrescloctest`. That makes the default-button logic hard to read and review. The variables should say what they mean, and the routine should behave exactly as it does now.

Today `RegisterWindow` handles a box whose `buttonLocations` is null. It casts `buttonType` to an int and uses it to clone the matching entry from `ButtonDefaults`. If no default result is set, it scans the locations. The first true index it finds after a zero start is recorded. If a further true index appears while the recorded index is nonzero, a flag is cleared and the scan stops. While the flag is still set, `resultDefaultButton` becomes that index plus one. The same int is then used to index `RequireRespond`. None of this needs fixing. The trouble is only that the names don't say any of it. I'll rename them to `typeIndex`, `defaultLocation` and `singleLocation`.

I'm leaving the structure alone, including recomputing the type index before the `RequireRespond` lookup. Folding those steps together would be a behaviour-adjacent edit mixed into a rename. Zero serves both as "nothing found yet" and as a real location. That deserves a separate look, but renaming must not change it. A few other renames fit the same pass: a chunk counter and a drag-drop helper whose name suggested a bool but which returns a filename. Tests should pin down the current results. A type with exactly one default location picks that location plus one. A type with several picks nothing, except when exactly two are set and one is location zero. An explicit default is left untouched. `requireRespond` only ever moves from true to the table value.